Error reporting in the chat services and views goes through a logging call whose name reads like a constructor, ErrorLogger.ErrorLogger. Call sites should use a method name that says what it does, logging an exception, so the code is clearer to read.

In TextToSpeechService, the catch blocks in ConfigureSpanishVoice and SpeakAsync call Diagnostics2.ErrorLogger.ErrorLogger with a category ("Chat"), a context string, a message and the exception. A method named the same as its class is confusing to read, and the same call pattern is repeated in many places: AIStateManager, AzureSpeechRestService, AIActionExecutor, StructureDiscipline and several ChatWindow partials. I'm renaming the entry point to LogException and updating every caller. The argument order and content stay exactly as they are, so the only change is the name. I'm not adding a wrapper or a second API.

This touches many files, so I need a project-wide search to make sure no call to the old name remains. If the logger had also been reached through reflection or by string name, that would need a look as well. Nothing here has logic to test. The real check is that the build compiles. A quick smoke test that a forced TTS failure still writes a log entry would confirm the rename kept the behaviour.